Paged queries run from scripts always build SQL Server–style paging, whatever database the connection uses. This breaks paging on backends such as SQLite, which is now being supported, and on MySQL. Paged queries should produce SQL that matches the connection's database type.

Right now this paging method runs a count query first, through WELVINIASql.CreateCount, and stores the result in countVar. It then hands the total, the page size and the page number to WELVINIASql.CreatePage, and returns Tables[0] of the resulting DataSet. CreatePage takes no database type, so it cannot change its syntax for different engines. WELVINIASql.Pager already takes a WELVINIADbType. It builds a LIMIT-style query for MySql and, with the companion change, for SQLite as well. So I am calling Pager with method.Db.DbType and passing the same arguments in the same order. That is simpler than adding a type parameter to CreatePage.

The count still runs before the page query, so countVar keeps the total even if the page query fails. I am updating the comment so it names Pager. The other script command that calls CreatePage needs the same switch, passing db.Db.DbType. It is probably worth checking whether CreatePage has any callers left. A test should run a paged query against a SQLite connection and check that it returns the right rows for a given page and size. It should also check that paging on MSSql gives the same results as before.